The analog output refresh code and the slew-rate list setup carry leftover local variables that are assigned but never used. They produce compiler warnings and mislead readers into thinking they matter. They should go, and the device-facing behaviour should stay exactly as it is.

In UpdateAO, the short ret is declared and never read. A CmdDebug named "ReadAO" is created at the top and created again just before the per-channel ReadAO loop, but the variable d is never used afterwards. In the slew-list setup, index is computed from typeCode (adding 48 when typeCode is below 5) and then ignored. The comment there already says the device slew rate is used directly as the list index, so this mapping is dead. I plan to delete all three rather than wire them into anything, because nothing downstream expects them.

Before deleting d, I need to check whether CmdDebug's constructor has side effects, such as logging or starting a timer. If it does, removing the object drops that output. I also need to confirm that no use of ret remains inside UpdateAO. The ret == 0 check near the slew code probably belongs to a different method with its own declaration, but I have to verify it still compiles. A test should show the AO values and the slew combo boxes filled exactly as before.